When a record has only disabled mapping settings, the validator reports two errors at once: "请先启用映射关系设置！" and "请先进行映射关系设置！". The second one is misleading, because a mapping does exist and only needs to be enabled. Such a record should get just the "enable" error. A record with no mapping at all should still get the "set up" error.

Right now the validator checks notExistSet and existSet one after the other, each on its own. An id whose mappings are all disabled is in notExistSet. It is not in existSet, so it collects both errors, and the comment above the checks even describes that double reporting. I want the two checks to be mutually exclusive. The "enable" check stays first, and the "set up" check only runs when the id is not in notExistSet. Turning the second if into an else-if does this with the least disturbance. I don't want to rework how the sets are built, since I'm not sure who else relies on them. I'll rewrite the comment to match the new behaviour. The earlier neighbor error, which lists the existing SQL titles, stays independent of this branch.

One edge case needs a look: an id that could be in both sets. After the change it gets only the "enable" error, as before, and it still does not get the "set up" error. That seems right. A test should pin that a record with only disabled mappings gets exactly one error, the enable message. It should also pin that a record with no mapping gets exactly the set-up message.